The HTML and data helpers in namespace H misbehave in several ways. Text between two markers comes back wrong or throws when an end marker appears before the start marker. On a network failure that lookup returns the exception message as if it were page text. Table extraction finds nothing when a table spans several lines. Responses, writers and a database connection are not reliably released. The PM connection string is fixed in code, so every environment needs a rebuild. I want correct results in these cases, a plain empty result on failure, and the connection taken from configuration under the name "PM".

The marker lookup downloads the page and checks only that both markers occur somewhere. It then takes the substring from the end of the first start marker up to the first end marker. If an end marker appears earlier in the page, as in "Range] Price: [12.50]", the computed length is negative. Substring then throws ArgumentOutOfRangeException, and the WebException handler does not catch it. The fix is to search for the end marker starting just past the start marker, in both the existence check and the length calculation. Then "a[x]b" still gives "x" and the early bracket is skipped. If a start marker has no end marker after it, the method falls to the else branch and returns String.Empty, which matches the case where the markers are missing.

The catch in the same method assigns we.Message to sText. A caller cannot tell a network failure from a page that happens to contain that message. Returning String.Empty is more honest and matches the missing-marker result, so the exception variable is no longer needed. Callers that compared the result against an error message would need checking, but an empty string is the natural "nothing found" value here.

In the table extraction, the pattern "<table.+?</table>" has no options, so "." does not match a newline. A table written over several lines therefore gives an empty match and nothing to convert. Adding RegexOptions.Singleline lets the lazy match run across line breaks and still stop at the first "</table>". I considered using [\s\S] in place of ".", but the option keeps the pattern readable. The Substring before it still throws when sMark or the preceding "<table" is absent. I am leaving that behaviour as it is, and the existing test expecting ArgumentOutOfRangeException for "Volume" should keep passing.

Resource handling is the next issue. Three download paths, including the retry loop with the 6000 ms timeout, call GetResponse and Close by hand. If ReadToEnd throws, the response is never released, and repeated retries can leave connections held. Wrapping each HttpWebResponse in a using block releases it in every case. I keep the explicit Close calls inside because a second dispose is harmless. The CSV writer has the same problem: a failure partway through the rows leaves the StreamWriter open and the file locked. A using block fixes that, and bResult is still set to true only after the block completes. The query method that reads through objReader closes the reader but returns without closing myCon, so I add myCon.Close() before the return.

sConnectionPM is a literal string holding server, catalog and credentials, so every deployment means editing code. I am turning it into a property that reads ConfigurationManager.ConnectionStrings["PM"].ConnectionString. The Finance connection elsewhere is moving the same way. The project needs a System.Configuration reference, and each config file needs a "PM" entry. Both still need a look, because a missing entry will throw a NullReferenceException at first use.

Tests should cover four things. A page with "]" before "[12.50]" should give "12.50". A page without markers should give an empty string. A refused connection on a free local port should give an empty string rather than the exception text. A table split across lines with "\n" should yield rows "SymbolLast" and "IBM128.45". The existing single-line and throwing cases should stay as they are.